The disk cache's callback name `OnChunkReceived` suggests it fires whenever a chunk is downloaded. In fact, the memory cache calls it when an entry leaves memory. Other field and method names around the disk cache are just as vague. Rename them so the code says what it actually does.

Here the bootstrap builds a `DownloadingCacheDiskCache` and passes `diskCache.OnChunkReceived` into the `MemoryCache` constructor. The memory cache probably calls that delegate as it drops entries, which is what hands pinned, fully downloaded chunks to disk. The name reads like a download-arrival hook, though, and that misleads anyone following the flow. So I'm renaming it to `OnEvictedFromMemory`. The method stays `internal virtual` with the same behaviour; only its name and the parameter name `entry` change. I'm taking the same chance to tidy the other unclear names in the disk cache into names such as `_diskBufferLock`, `_diskBufferRecords`, `_lock`, `IsNotIndexFile` and `LastSyncTime`.

Because this is a pure rename, every reference has to follow. That covers this bootstrap, the test fixtures that wire `MemoryCache` to the disk cache or call the method directly, and the test double `GoneChunkDisk`, which probably overrides the method and needs a look. The existing tests should keep passing unchanged, since behaviour stays the same.